Tidy up the letter-display code in NewLettre so it reads like ordinary Unity script code. A few calls are written with needless qualifiers that add noise and make the class look inconsistent. The behaviour of showing, saving and reloading letters must stay exactly as it is.

NewLettre derives from ReadCsvInFile, and its calls qualify inherited members where that isn't needed. ShowNewLetter logs the id and the typewriter through MonoBehaviour.print. SaveNewChapter schedules ReRead with base.Invoke. Both print and Invoke are members this class inherits, probably through MonoBehaviour by way of ReadCsvInFile. So the unqualified calls should resolve to the same methods, and the qualifiers only clutter the code. I still need to confirm that NewLettre doesn't define or hide its own print or Invoke. If it did, dropping base or the type name would change which method runs.

I'm keeping the change purely cosmetic. The early return when SaveNewChapter returns false stays. The one-second delay before ReRead, which the comment explains, stays. The order of SplitToPage, the typewriter call and the NewLetter event stays. Nothing else in the class needs to change. There is no new behaviour to test. A quick play-mode check is enough: the id still logs, and the reload still fires about one second after a letter is saved.